Avalanche's Drag resolves differently depending on whether the player had to pick among tied cards. When a pick is needed, the automatically Dragged cards skip the per-card discard handling that the chosen cards get. When no pick is needed, every Dragged card gets that handling. Every Dragged card should be handled the same way in both cases, including the discard bookkeeping, the log and any Jacob follow-up. This file should also check the in-round phase under its new name, Round, in line with the rest of the core code, so the round checks stay consistent.

Avalanche's resolution has two branches. If some Dragged ranks are tied, the player picks from `tied`. The callback then runs `EffectDiscard` only on the picked cards `ok`. It calls `AddDiscard` on `sure` plus `ok`, writes one "Avalanche: … Dragged …" log line, and, when `jacob > 0`, schedules one `Later` that puts random `src.Choices` into `HandBuff` and draws one card. The no-pick branch does the same for `sure` alone, but it does call `EffectDiscard` on every `sure` card. So the cards in `sure` get `EffectDiscard` in one branch and not in the other. That is the inconsistency. The two branches are also copies of each other, so any fix has to be made twice.

I will move the handling of one Dragged card into a single helper, `Drag(c, src, jacob)`. Both branches then just loop over their cards, `sure` plus `ok` in one and `sure` in the other, and afterwards call `EffectDiscard(src)` as now. I prefer this to patching the pick branch to add the missing `EffectDiscard` loop. That patch would keep two copies of the discard, log and Jacob logic, and they would drift again. The helper needs the source card and the Jacob count, and those are exactly what both branches already have. The helper's body still has to be written, and I need to decide there how the log and the Jacob follow-up behave per card. The old code gave one combined log line and one Jacob trigger per Avalanche, so moving to per-card calls could change how many times those fire. I must choose that on purpose and not let it happen by accident. I also need to check whether `EffectDiscard` already puts the card on the discard pile. If it does, the separate `AddDiscard` call was probably redundant, and the helper should not repeat it.

The phase checks in `CheckHandSize`, the auto-pick guard, and `DragPreview` compare against `TurnPhase.Playing`. Elsewhere the core code is moving to `Phase.Round`, for example in `FinishTurn` and `CheckDeath`. These three checks must use the same value. Otherwise Glut exiles, manual picks and the drag preview would test a phase the game never enters under that name. The guard for `ok == null` in the pick callback stays as it is, and so does the `EffectDiscard(src)` at the end of each branch.

There are edge cases to cover. If the pick is cancelled, nothing is Dragged. An empty `sure` with a non-empty pick should still work. With `jacob` at zero there should be no Jacob follow-up. The order in which cards reach the discard pile matters because of the top card, so the loop order (`sure` first, then `ok`) should be kept.

Tests should check the following. An Avalanche with tied ranks discards the auto-Dragged cards the same way as an Avalanche without ties. Each Dragged card ends up on the discard pile exactly once. The source card is discarded last. The Jacob follow-up fires the number of times the helper is meant to fire it. `DragPreview` and the Glut check work during an active round.